Code in the EvraTo.Framework.Common.Module view models refers to shared model types with a short `Model.` prefix, such as `Model.VettingStatusKPI`, `Model.KPI`, `Model.MessageType`, `Model.Icons.ResourceIcon` and `Model.Purchasing`. Which namespace `Model` points to depends on where the file's namespace sits. These references should always reach the shared `EvraTo.Framework.Common.Model` types, so that the module still builds, and behaves the same, when the namespaces around it change.

In the ShipsureMaintainer view model, the vetting status getter maps each `VettingStatusEnum` value to the matching `Model.VettingStatusKPI` member. The `default` branch and the fall-through both return `Requested`. C# resolves the leading `Model` by searching outward from `EvraTo.Framework.Common.Module.ViewModelBase.ShipsureMaintainer`, so a `Model` namespace placed anywhere along that chain would take over these references. Today they only work because the first match happens to be `EvraTo.Framework.Common.Model`. The same fragile pattern appears in many other view models, both in `using Model.X;` directives and in inline qualifiers, and every one of them needs the same treatment. Where a sub-namespace really is meant, such as the `Model.GridViewHelpers` using, I still need to check what it resolves to before I change it.

I could add a `using` alias or write `global::`. I prefer spelling out `EvraTo.Framework.Common.Model` in full because some files already do this, for example the `GetTOMTypeListRequest` alias, and it adds no new names. The mapping must not change: every enum case returns the KPI with the same name, and unknown or missing statuses still fall back to `Requested`. The main check is a clean build. A small test that maps each `VettingStatusEnum` value, plus an undefined value, to its expected `VettingStatusKPI` would pin the behaviour down.